Several test classes each carry their own private copies of the same helpers: finding a tree node by a column value, reading a non-public field, calling a handler by reflection, and pushing a file through the upload control. The copies have drifted. One tree search walks child nodes and another does not, and the names differ (find, get, node). I want each test to use one shared set of these helpers, so they behave the same everywhere and a fix lands once. The test behaviour must not change.

This test class defines its own find(nodes, deptname). It loops over one level of TreeListNodes and compares deptname.Equals(n["deptname"]). It also defines upload(up, localfile), which adds the path to the private filelist of U_FILE_UP through reflection and invokes the private f_uploadfile. The department tree test uses find to reach "总公司" at the top level, then looks for "工程部", a newly saved child and, after deletion, the absence of that child under the root. Other test classes repeat the same idea with small differences. The flow tests search the tree recursively by "id". The auth tests have open, get, call, row and node. The flow tests' call passes (null, null) to handlers, while the auth tests' call passes (form, EventArgs.Empty).

I am moving these helpers into the shared TestUi class and pulling them in with a using static directive, so each call site reads node(tree.Nodes, "deptname", ...) instead of a local find. A base test class is another option, but TestUi is already static and shared for answering message boxes, so it fits. The shared node has to work for the flow test, which looks up a user that sits below department nodes. That search probably needs to go into child nodes, and I still have to check it. Here a recursive search stays harmless. The child name carries a fresh GUID fragment, so it cannot match anything deeper by accident. The comparison changes from Equals on the cell object to Convert.ToString, which reads the same for string cells.

The upload helper leaves this file. Its replacement in TestUi still needs a look so the upload test keeps calling it the same way. The auth tests' handlers now receive (null, null), and whether they tolerate that needs a check. Finally, the existing tests must pass unchanged: the root and "工程部" are found, the new child shows up after f_update, and it is gone after delete and retrieve.